The test harness points the app at the real data folder, whose bundle server is a fixed local port. If anything is already listening on that port, test outcomes change. Tests should run against a bundle server address that nothing serves, so results do not depend on what else is running on the machine.

Right now AssetsPath in AppTest returns DataPath(), so every test reads the shipped Assets folder. That folder names a bundle server on a fixed loopback port. Any server left running there, such as a dev server, answers the app's requests and changes how downloads, catalogue fetches and purchases behave. The fix is to give tests their own copy of the assets with the server rewritten to a free loopback port that nothing serves. I can't just edit the shipped settings, and making each test pass its own copy would repeat work. A subclass can still override AssetsPath to supply its own folder.

I'll pick the port once with FreePort, make it a protected static (bundlePort) so tests can build expected URLs from it, and copy the folder lazily with CopyAssets into a uniquely named temp directory. The copy is made only once, on first use, so it isn't repeated per test. It gets deleted on ProcessExit. Tests that hard-code the shipped port have to change: the menu options rate URL should now use bundlePort. Tests that relied on a live server answering probably need reworking or removing. A test should pin the rate URL to the chosen port.